Full-screen graphics toggling can get stuck. If no views happen to be visible when I switch to full screen, the menu bar is still hidden, the workspace disabled and the frame stripped, but toggling again does not bring the normal window back. The toggle should always return to the normal layout on the second invocation, however many views were visible when full screen was entered.

Right now `ToggleGraphicsFullScreenOperation.Invoke` decides whether we are in full screen by checking whether the static `_visibleViews` list is non-empty. The entering path probably fills that list with the views it hides, then hides the menu bar, disables `Workspace.ActiveWorkspace` and sets the window style to `DialogStyle.MaximizeBox`. When nothing was visible to record, the list stays empty even though the window really is in full-screen mode. The next invocation then takes the entering path again instead of restoring, and the user has no way back to the menu bar or a normal frame. The list is doing two jobs, holding the views to restore and standing for the mode, and those two drift apart.

I'll add a separate static `_isFullScreen` flag. It gets set at the end of the entering path and cleared in the restore path next to `_visibleViews.Clear()`. The restore branch tests the flag, and the list only holds the views to reactivate. Restoring with an empty list then just skips the loop. I still need to check whether `GuiItemCallBack` or other code reads `_visibleViews.Count` as the mode, because that should switch to the flag too. A test should enter full screen with no visible views, toggle again, and confirm that the menu bar is visible, the workspace is enabled and the border, resizable and title style is back. A second test should do a normal round trip with several views.